When a dense pyramid-reduced channel is shown alongside another channel whose last sample sits late in the window, the hold horizon stretches the dense channel's column reach past its real data. The pyramid path does not apply hold. The dense channel should only cover the columns its samples actually reach, and a test should show this.

Today `Reach` decides a channel's first column and column count. It ends the reach at either the buffer's last sample or the shared hold horizon, whichever is later, and the hold comes from every channel. `ScopeReducer.Reduce` then gets that column slice. When the visible sample count exceeds `BruteForceMaxVisibleSamples` and the buffer has a pyramid, the reducer takes the pyramid path, which applies no hold. It spreads its samples over every column it was given. So a long reach caused by another channel's late sample smears the dense channel across empty columns. My fix is to make `Reach` mirror the reducer's choice: take the sample range by time and clear `hold` when the pyramid will be used. The condition includes `periodUs > 0`, so the period has to be passed in.

I hoist the cadence period into a local in the render loop. That local feeds both `Reach` and `Reduce`, so the two calls cannot disagree. For the existing test, I add a second small channel with one sample at 5.9 s. That sample pushes the hold horizon out while the pyramid channel stops at 3 s. The test should pin down that the columns past about 3 s stay blank for the dense trace.